The coroutine that animates action card selection is hard to follow. It has a throwaway name, and its two parameters are named the reverse of the values the caller passes in. The one called "selected" actually holds the previously chosen card, and the one called "temp" holds the card just clicked. Anyone reading or changing the enlarge/shrink and depth logic can easily get this backwards. Please give the coroutine and its parameters names that say what they are. The selection behaviour in game must stay exactly the same.

At the call site, the switch sets `selected` to the clicked card's number, for example 7. Then it calls `tempCO(temp, selected)`. The coroutine declares its parameters as `(int selected, int temp)`. Arguments bind by position, so inside the coroutine `selected` holds the caller's `temp`, probably the card chosen earlier, and `temp` holds the clicked card. The body works: it raises the clicked card and its drag image to depth 25/26 and tweens them to 1.4. If there was a different earlier card, it drops that one to 23/24 and tweens it back to 1. It enables the TakeBtn and writes the clicked card into `Setloan.actionCardSelected`. But every name inside means the opposite of the same name one scope up, and that is the whole problem.

I will rename the coroutine to something that says it handles action card selection, and rename its parameters to "previous card" and "clicked card". I keep the argument order at the call site, so every expression in the body refers to the same value it did before. I considered swapping the parameter order so the names line up with the caller's variables. That would mean reordering the call as well, and it is an easy place to slip in a real swap bug. Renaming alone is smaller and easier to check. I am also leaving the caller's own `temp` variable alone. Its meaning is clear enough once it lands in a parameter called previous card.

The edge cases keep their meaning and just read more clearly. A previous card of 0 means nothing was selected before, so nothing is shrunk. A previous card equal to the clicked card means the player clicked the same card again, and that card is only enlarged. The `currentAnimation` guard and the wait at the start, whose length scales with the "SliderValue" pref, are untouched. The only direct caller is the `StartCoroutine` call in this class, which I update. I still need to check the project for any string-based `StartCoroutine("tempCO")` or `StopCoroutine` by name, since the compiler would not catch those.

There is no behaviour to pin beyond what exists, so a test should confirm nothing moved. Start with a previous card selected and click another. The clicked card should end at depth 25 and scale 1.4, and the previous one at depth 23 and scale 1. `Setloan.actionCardSelected` should equal the clicked card, and TakeBtn should be enabled. Clicking the same card twice, and clicking with no prior selection, should leave no other card resized.